When the horse hits a building, the damage taken from the horse is held as a floating-point value, while the horse's damage and the buildings' hit points are now whole numbers. The building's damage handling should use whole-number damage throughout, so hits keep working and collapse starts at exactly the right hit.

Both damage sites in Building read GameManager.instance.GetTheHorse().damagePerSecond into a float local and pass it to mySpawnable.DoDamage. The first is the first contact, guarded by timerDamageAllowed being null. The second is the ongoing contact, which deals damage only while the horse IsMoving or the collider is tagged "EyeLaser". Damage is probably moving to integers elsewhere. If DoDamage now takes an int, a float argument no longer compiles, and casting it would hide any fractional mismatch. So I type the local as int in both places rather than adding a cast, and keep one consistent type from the horse to the spawnable.

Nothing else in the logic changes. A remaining value of zero or less still calls OnCollapseStart. Otherwise the hit-flash and timer path runs as before. I still need to check that Horse.damagePerSecond and Spawnable.DoDamage really are int. A test should pin that one contact lowers the remaining hit points by exactly damagePerSecond, and that collapse begins on the hit that brings them to zero or below.